The test helper that walks the player by holding a direction key accepts a tile count, but walking several tiles in one hold is unreliable and hard to reason about. Tests should step the player one tile per call, with a clear result for each step.

Right now Walk holds the key until the Manhattan distance from the start position reaches 32 times the tile count, or the game leaves the Playing state. The frame budget for that is 60 per tile plus 200. With a multi-tile hold, a wall partway along only shows up as a timeout at the end, and the player is never released between tiles, so a test cannot see which step failed. Stepping one tile per call fixes this: the key is released and Update runs after every tile, and each step reports its own arrival.

I am dropping the tiles parameter rather than keeping it with a default, so nobody relies on multi-tile holds again. The distance threshold becomes 32 and the frame limit a fixed 260, which is what the old formula gave for one tile. Any caller that passes a count must switch to repeated calls, and I still need to check for those. A test should show that Walk returns true after exactly one tile, returns false when the player is blocked, and leaves no keys held afterwards.